The SQL template expansion upper-cases the entire SQL text before it substitutes parameters. This corrupts string literals and any case-sensitive content. Parameter names also have to match argument properties exactly in case. The SQL should keep its original casing, and parameter lookup should work regardless of case.

Right now the expansion routine assigns `sql.ToUpper()` to `result` before running `REX_SQL_EX` over it. That is why it works at all today: the extension keywords in `mat.Groups[1]` come out upper-case and match the upper-case `EX_COMM_*` constants in the switch. But the property names in `mat.Groups[2]` also come out upper-case, so `type.GetProperty(propertyName)` probably only finds properties whose declared names are upper-case. Worse, every literal and identifier in the query gets rewritten. The later loop that resolves `mn` through `type.GetProperty(mn)` has the same case-sensitivity problem.

The plan is to keep `result = sql` and push case-insensitivity to where it is actually needed. I'll upper-case only the keyword group before the switch, and pass `BindingFlags.IgnoreCase | Public | Instance` to both `GetProperty` calls. I have to list Public and Instance explicitly, because supplying any flags replaces the default lookup. Whether `REX_SQL_EX` itself matches lower-case keywords still needs a look. Two properties that differ only in case would make `GetProperty` throw `AmbiguousMatchException`. Tests should pin down that mixed-case literals survive, that lower-case keywords still expand, and that camel-case property names resolve.